Nothing in the debug scene tests checks that a full party of six cats can land a six-cat combo in battle and play its effect. A regression in that path could ship unnoticed. A test should drive the debug menus into a battle, force the combo, and confirm it plays without engine exceptions.

The existing tests in DebugSceneTests drive the game through a GameRun, tap menu labels and wait on conditions. None of them reaches the six-combo effect. To get there I have to build a party of six. In the 編成 panel I can tap each slot's plus button, which shows up as a DefaultButton(Clone) in scn_Test/subPanel/container. Every third index from 2 to 17 looks like the plus, but that is probably worth checking against the layout. I also need DEBUG ON and the player-cost MAX correction so the six cats fit in the cost limit. Then I pick battle set bset01, wait for battleButton, tap it, and wait until Reel_00 exists.

The combo should not depend on chance. The battle window's クリティカル forced stop puts each reel on its single critical cell. With that on, I keep tapping Reel_00, letting 40 frames pass after each tap, until 6コンボ is on screen. Run.Until gives the loop a limit, so the test fails instead of hanging. Last, I assert that EngineLoop.Exceptions is empty, so nothing may throw up to the moment its label shows.